In the count-package (包卡/套餐) management form of RetailShop.ActSuit, several handlers each create a DataProcess.MemberCountSuit processor in a local variable named `bllhdlx`. The name is unclear and does not say what the object is. A reader has to trace it back to its declaration each time it is used for GetItem, SetEnabled or SetUnEnabled. I want the local renamed to something that describes it. This matches the renaming cleanup going on in the neighbouring suit forms. Behaviour, messages and confirmations must stay exactly as they are.

Each of the handlers I'm touching follows the same pattern. It checks that a row's gid was obtained, and otherwise returns early. It then creates a DataProcess.MemberCountSuit and calls GetItem(gid). It treats a null or empty BillCode as "record does not exist". In the enable/disable handler, it asks for confirmation with BaseProcess.Confirm and then calls SetUnEnabled(gid) or SetEnabled(gid) on that same instance, showing "操作成功" on success. The local holding the processor is called `bllhdlx` in every one of these blocks, and the name is unclear.

The problem is readability only. Nothing is broken. The sibling forms in this namespace are getting the same treatment: `mesh` becomes `memberProc`, and `cias`, `sients`, `classses` and `sss` become descriptive names. This form should follow suit. I'll name the local `memberCountSuit`, after its type. That makes GetItem, SetEnabled and SetUnEnabled calls read naturally. I considered pulling the processor into a single form-level field, since every handler builds the same object. But that changes object lifetime and goes beyond a rename. Keeping one local per handler leaves each method self-contained, exactly as now.

The main care point is coverage within each method. Each block declares its own local, so each rename is scoped to one method. Every use in that method has to change with the declaration, or the build fails. That matters most for the enable/disable method, where the variable is used well after the GetItem line inside the Confirm branches. The new name must also not clash with anything already in scope in those methods. It is camel-cased and distinct from the type name DataProcess.MemberCountSuit, which is always written fully qualified here, so I don't expect ambiguity. A compile will confirm it.

No other code depends on a method-local name, so nothing else has to change. A test for this would only need to pin down unchanged behaviour. Selecting a row with an empty BillCode still takes the "does not exist" path. Confirming disable still calls SetUnEnabled, and confirming enable still calls SetEnabled, each with the same gid and the same success message.